Slot 143 needs its reel-by-reel stop to play landing animations, and the parametric landing animation component should be usable for it. Slot 143 only supplies the engine indexes, whether landing plays after stop is pressed, a winning icon count and the landing icons. Today the component cannot be set up from just those values without passing a placeholder.

The existing constructor of ParametricLandingAnimationComponent takes the engine indexes, the firstReel flag, the radius, a fourth argument and the icon ids in reels. It also stores a maxIconOnReel value. Slot 143 has no value to give for that fourth argument. I add a four-argument overload that chains to the existing constructor and passes null for it. The new slot-143 stop action, which derives from SequentialAnticipatedSlotStopActionWithLandingAnimation and takes a list of ILandingAnimator, can then be given a component built from slot 143's own parameters. A separate class or a copied constructor would duplicate the base logic, which chaining avoids.

The risk is the null. I still need to check that the full constructor and GetParameters tolerate a null in that slot, probably by skipping the icons-per-reel limit. The slot-143 wiring also needs a look. A test should build the component through the overload and confirm that the landing parameters for a reel engine still come out, without a null dereference.